The image editor view has two faults. Cropping clears the selection and recenters the view but keeps the full image, so the visible image never shrinks to the cropped area. Mouse-wheel zoom throws on Mono, which passes a plain MouseEventArgs rather than a HandledMouseEventArgs. Cropping should really produce the cropped image, and wheel zoom should work on Mono as well as Windows.

At present CropImage clears the selection and calls CenterImageControl and nothing else, so the image size after a crop stays the same. The fix is to clone the cropped rectangle out of PreviewImage as 32bpp ARGB and load that clone into the view. MouseWheelAction casts the event to HandledMouseEventArgs without checking, and on Mono that cast throws. I want to guard the cast with a type check rather than drop the Handled assignment, because on Windows setting Handled still matters.

In the view test I want to drive the wheel with a plain MouseEventArgs through Ui.Mouse, so the Mono path is covered and the zoomed box still comes out at 304×152. After the crop of (10,10,50,40) the test should assert that GetImageSize is 50×40, next to the existing checks that the resize fired once and the selection is empty. The other call sites of CropImage still need a look, in case any of them depended on the image staying the same size.